When I chain an action after a SuccessFailResult, I can't say how a result that is Nothing or DoNothing should count. Work like the tank monitor restart, where a client step gives back DoNothing, needs the follow-up action to run only on success. The caller should choose whether an empty result counts as success (run the action and succeed), as failure, or stays as it is.

The FuncThenAct helpers run an action after an earlier result, but none of them lets the caller say what an empty result means. The restart code in TankMonitorMain is moving to SuccessFailResult, and restartCommonBegin returns mDoNothingResult on a client, so this case will probably come up there. I'll add an FuncThenAct overload that takes an EMNothingAs. If the earlier result is Nothing or DoNothing, emTrue swaps in mSuccessResult and the action runs. emFalse returns mFailResult without running it. Any other value returns the earlier result, or mDoNothingResult when it is Nothing, also without running it. Otherwise the handler runs only on Success, and only if it isn't Nothing, and the earlier result is returned unchanged. That means a Fail comes straight back.

The catch is overload resolution. The two-argument FuncThenAct forwards a bare Nothing as its third argument, and Nothing converts to an Action and to an enum alike. With the new overload in place, that call becomes ambiguous or binds to the wrong method. I'll cast it with CType(Nothing, Action). Other callers that pass a literal Nothing to a three-argument FuncThenAct still need a look. Tests should pin each nothing-mode against both Nothing and DoNothing inputs, Success with and without a handler, and that Fail never runs the handler.